When a grid has W axes, the exported IFC grid entity stops right after the W axis list. For schemas newer than IFC2X3, the predefined type attribute is then missing, so the record is incomplete and can fail schema validation. The predefined type should be written whether or not W axes exist.

Today the serializer checks WAxisIds.Count > 0. If there are W axes, it writes the opening string, the first reference, the separated remaining references and the closing string, then returns. Only when the list is empty does it write the empty-value marker (string 6139) and then, when ModelContext.ExportFlag is not IFC2X3, the predefined type with PredefinedTypeValue. So a grid with W axes exported to a later schema loses its last attribute. The comment above the branch describes this early return as intended, but that is the bug.

I'll make the two branches an if/else: W list or empty marker. Both then fall through to the shared schema check and predefined type. This avoids duplicating the predefined-type write inside the W branch. IFC2X3 output should stay as it is in both cases. The comment needs rewording. Tests should cover a later schema with and without W axes, checking the predefined type appears once, and IFC2X3 with W axes, checking nothing follows the list.